When a project is saved as an .sr3 file and opened again, several ladder instructions come back empty or reset. EPID keeps only each loop's name and index. ZRNR and POLYLINE keep nothing beyond a bare node, and their loading does nothing. A free cam table in a TECAM loses its key points. Users who save and reopen a project lose PID tuning, homing settings, polyline segments and cam shapes without any warning. Each of these instructions should keep all of its settings through the saved tree, and a test should prove that they do.

At present the tree each instruction hands to the .sr3 saver is mostly a placeholder. EPID.GetTree adds one child per loop holding only item.Name and LoopIndex. ZRNR.GetTree returns a bare "ZRNR" node. The polyline returns a "POLYLINE" node whose data is only items.Count. The free cam params add just a "TypeName" child. In EPID, ZRNR and the polyline, Load(ILadExTree) is empty, so reading a file back leaves defaults. The real data is only ever written through Save(BinaryWriter) and read back by Load(BinaryReader).

I don't want a second, hand-written set of field mappings for each type that could drift from the binary format. I plan to describe each instruction as an ordered list of named cells in the same order its binary Save writes them. LadExHelper.CellTree builds the named children, and LoadCells turns them back into a stream for the existing Load(BinaryReader). I could store the binary blob as one opaque value instead, but then the tree would lose its per-field names.

EPID loops, polyline segments and cam points vary in number, so each goes into a child list marked IsConstLength = false, with one cell tree per element. On load I clear items first so reloading does not duplicate them. Several edge cases need care. Enums are stored as ints and mapped back: the polyline's Mode is looked up in G_Modes. A null refaddr or a null address field is stored as an empty string. A polyline segment's binary form is doubles, so its cells have to be converted to double before reading. A points list with fewer than two entries should be skipped rather than handed to SetPoints. In the polyline's Load I skip children with null data, except for "Items".

The test should round-trip each model through GetTree and then Load into a fresh instance. For EPID it checks an EPID loop's index, name, TS, KB, NSP and a non-default PIDMode. For ZRNR it checks BackVelocity, UseZeroSignal and Direction. For the polyline it checks ReflectMode and a segment's X, Y, Radius and ArchDirection. For a free cam table it goes through TECAMDataSet.Create, as the loader does, and checks YRPls, Order and every key point. ECAM's points carry WPF brushes, so I'll check it by reading the code rather than in this test.